Hatch drawing has two defects. The saved clip region taken from the graphics object is never released, so every hatched rectangle leaks a Region. The sand fill is keyed as "SAND", but materials name that pattern "AR-SAND", so sand materials get no dots.

In HatchPatterns the drawing routine reads g.Clip into clipPrev, calls SetClip(r), draws inside a try, and probably restores the clip from clipPrev afterwards. Reading Graphics.Clip returns a new Region each time, and nothing disposes this one. The hatch path runs once per filled rectangle, so these undisposed GDI objects build up. Declaring it with using var releases it when the method exits. Any restore should already have happened by then, because the try is nested inside that scope. I need to check that the finally only hands clipPrev to SetClip and does not keep it anywhere else.

The switch maps "SAND" to the fine dot fill (S(3), Sf(1.4f)). The material code that reaches it is probably "AR-SAND", which is the AutoCAD-style hatch name, so sand falls through to whatever the default case draws. I am renaming the case label rather than adding a second one. It is worth checking whether anything still sends plain "SAND". A test should render a rectangle with "AR-SAND" and check that dots appear.